Strategy conditions can now name a period other than the chart's, and the strategy text then quotes names with a period suffix, such as "CLOSEWEEK" or "W_MA.MWEEK". The formula engine does not understand these names today, so a strategy checked on daily bars cannot use a weekly close crossing a weekly moving average. I want these suffixed names (week, month, year, and 5, 15, 30 and 60 minutes) to work. Each should be computed on its own period and lined up with the bars being evaluated, so multi-period strategies give signals on the right dates.

A quoted name is resolved through IsKnownName and Quoted. Both only recognise a quote data name from DataName, an external series from OtherIndexDataSource, or a registered indicator written as "indicator" or "indicator.line". A name like "CLOSEWEEK" matches none of these. The strategy text builder already adds the suffix for non-daily datatypes, so any condition that uses another period produces a formula the engine rejects or cannot evaluate. There is also a small bug in that builder: the suffix has to go just before the closing quote, giving "W_MA.MWEEK" and not a name split one character too early. That insert position needs fixing as well.

My plan is to split name handling in two. The current lookup becomes a private Known check and a Named resolver. On top of them, a PeriodOf helper detects a trailing WEEK, MONTH, YEAR, MIN5, MIN15, MIN30 or MIN60 and maps it to a DATA_TYPE. It strips the suffix only when the full name is not already known, so an indicator or series whose own name happens to end in "WEEK" still resolves as itself. It also requires the name to be longer than the suffix, so a bare "WEEK" is never reduced to an empty name. IsKnownName then tests the name with the suffix removed.

To compute on another period I need a second Context with the same stock, bonus type, range and real-time flag but a different Type. Building its dates in place means repeating the GetDateArray-and-null-check setup that Compute does today. I'll move that setup into a Context constructor and have Compute call it, so both paths load dates the same way. Then Named runs on the other context. If the result is not an array, for example a constant, it passes through unchanged.

Alignment is the core of the work. Bar dates are longs such as 202401220000. For a target period that is the same or longer, each base bar takes the first target bar whose date is not earlier than its own. A weekly bar is stamped with its last trading day, so every day of a week picks up that week's value. For a shorter target, each base bar takes the last target bar at or before it, but only if that bar comes after the previous base bar; otherwise the value is NaN, so a value is not reused across bars that had no new data. To rank periods I'll keep an Order array from shortest to longest. It includes MIN_10 and the 20-minute type even though they have no suffix, because they can still be the base period. When both periods are minute periods I compare full timestamps. When either is daily or longer I divide by 10000 and compare whole days, since a daily bar's time part tells nothing about intraday order. I use a single forward pointer over the target dates, so the cost is linear.

Some edge cases stay simple. An empty date array gives N of zero and an all-NaN result. A period equal to the base counts as "longer", which is effectively an identity match. Whether the day, week, month and year conversion keeps the oldest, partial period also matters here. If the first week were dropped, early daily bars would line up with the wrong week. That conversion probably needs its own test.

The strategy test should use six weeks of weekday bars with constant closes inside each week, and a weekly MA2 compiled as W_MA. The buy text must read exactly (CROSS("CLOSEWEEK", "W_MA.MWEEK")). Evaluated on DAY bars, the strategy must signal only on the first day of weeks four and six, 202401220000 and 202402050000. This pins down both the suffix placement and the alignment from weekly to daily.